Several local variable names in the voter sync service say the wrong thing and slow down anyone reading it. The array that collects voter Ids for the image fetch is named as if it held CNICs. The joined query string is called comma-separated, though its values are joined with "&cnics=". The new Location records use a name that suggests a download. In the voter upsert loop, the looked-up record has a misspelled name. Please rename these so each name says what it holds. Behaviour, queries and the request URL must stay exactly as they are.

Right now, when names are still missing for some gharanas, the image-fill path queries context.Voters for the given GNo values and the first item's BCode_Id. It selects x.Id into an array called targetCNICs. It joins those ids with "&cnics=" into a string called commaSeperated, builds the VOTERS_GET_IMAGES url from it, and later reloads the matching voters with targetCNICs.Contains(x.Id). The array holds voter primary keys, not CNICs, and the joined string has no commas in it, so both names mislead. The comment next to them already says "Ids are joined into repeated query parameters", which shows the names have drifted from what the code does.

I'll rename the array to targetVoterIds and the joined string to voterIdsQuery. The query parameter name "cnics" in the URL and the "&cnics=" separator stay literally the same. That is what the endpoint expects, and renaming the parameter would change the request, which this task must not do. It is tempting to "fix" the separator or the parameter name to match the new variable names, but that belongs to the API contract, not to this cleanup. Both uses of the array need the new name, including the Contains check used for the later reload.

In the two places that add a Location when no record exists for blockCodeId, the local is called newDown. It is an EF Location with DownStatus set to Waiting, so newLocation describes it better. Each declaration sits in its own block, one with the synchronous SaveChanges and one with SaveChangesAsync, so the same name in both causes no clash. In the upsert loop, moddelValue is the tracked Voter returned by FirstOrDefaultAsync. I'll call it voter. The loop variable is v and the nearby collection is voters, so voter does not shadow anything in that scope. I still need to check that no outer local called voter exists in that method, since C# rejects a local that conflicts with an enclosing one. In the image-fill path, the foreach already uses voter, but that is a separate method region, so it should not collide.

These are purely local renames, so nothing outside the methods should reference them. The comments stay as they are, including the one about First() throwing on an empty list, because the renamed code keeps relying on that.

A test should pin down the URL built for the image fetch: for ids 11 and 12 it should end with "&cnics=11&cnics=12", as the comment says, with the electoralBlockId taken from nextItem.BCode_Id. Another test should show that the voter upsert loop still adds a new voter when none exists and copies from the DTO when one does. A third should confirm that a Location is created only when missing. If the project compiles and these hold, the renames have changed no behaviour.